The accessors on ImageSettingsDialog, the PST export options dialog, have names that say nothing true about what they return. Apply_filters gives the split size, Split_PST_Size gives the unit, need_primary_email gives the one-PST choice, and getAttachOption gives whether to split. They should be named for what they return, so that callers read correctly.

ImageSettingsDialog exposes four getters. Apply_filters returns splitSizeUpDown.Value. Split_PST_Size returns either an encoded string that MailExportForm reads as megabytes or "GB", depending on splitUnitComboBox. need_primary_email returns onePstCheckBox.Checked, and getAttachOption returns splitCheckBox.Checked. The doc comments already describe these values correctly, but the method names contradict them. Even one comment points at "the unit of Split_PST_Size". SourceSelectionDialog uses the same four names for entirely different values, and that makes the ExportForm call sites impossible to read. I'll rename the methods after their doc comments and update the comment reference. I'm renaming rather than adding aliases, because stale names would keep the confusion alive.

The bodies stay the same, including the encoded megabyte string, which I leave unread. I also need to update the caller in ExportForm, which builds MailExportForm from these getters, and rename its badly named local variable while I'm there. I'll rename SourceSelectionDialog's getters and TreeSelectionDialog's GetMailboxesTreeView in the same pass. FileListDialog's getTree wrapper only forwards to GetMailboxesTreeView, so I'll drop it, though its callers still need a look. A test should check that each getter returns its control's value, in the same argument order MailExportForm already receives.